When the cash register is turned on with the Paycell type and its service can't be reached, signing in probably breaks instead of carrying on. An unreachable device should count as a failed cash-register login: the user sees one error box and the sign-in continues, exactly as it already does when the register answers with an error message. Cashiers must not be locked out because the register service is down.

CashRegisterLogin builds a login model, calls CashRegisterManager.Instance.Login and then reads loginResponse.Message. A non-empty Message shows an error, and the save or sign-in goes on. When the service can't be reached, Login probably returns null rather than a response. The Message check then hits a null reference, which escapes the "only show an error" contract in the doc comment. I could change the manager to return an error response instead of null. But other callers may depend on null, and I'd need to check them first. The smallest fix that keeps every caller's meaning is at this call site: I treat a null result as a response whose Message is "Cihaza ulaşılamadı." so it runs through the existing error path. I'll also update the summary so it says that no answer counts as failure.

The test needs a real unreachable endpoint. I'll start a TcpListener on port 0, read the port it gets, and stop it, so the URL points at a closed local port. I save the CashRegister and CashRegisterType defaults, enable Paycell, and swap ServiceSettings.PaycellUrl. I clear the manager's private static _instance by reflection so it doesn't reuse a cached client. The assertion is that DbFixture.Answer sees exactly one message box answered "OK" and that SignIn completes. Cleanup in finally restores the URL and settings and resets UserInfo.CashRegister so later tests aren't affected.